Two login job tests each spell out the same account-registration steps: open the registration pane, fill in name and password, send, and wait for the nickname pane. The copies can drift apart, and every further test of the nickname stage would need another copy. The setup should live in one place so each test only states what makes it different.

Job4 and the test after it both call ShowRegist, set input_name to the account name, set input_password and input_confirmPassword to "abc123", call SendRegist, and then wait with Paced until nickName_pane is active, with 300 as the second argument. Job4 keeps the log that Paced returns and appends to it later. The second test throws it away before it clears the account's Session under Server.Accounts.Lock. Apart from that, the two sequences are identical.

I plan to add a static helper in LoginJobTests. It takes the LoginController and the name, runs those steps, and returns the log from Paced. Returning the log lets Job4 start its log from the helper's result. The other test can simply ignore the return value. I considered having the helper create the controller through EnterLogin too, but that would hide the fact that the account name and the EnterLogin argument are two separate NewName calls. So the caller still makes the controller, and the name stays visible in the test. Neither test should change in behaviour: same password, same wait condition, same pacing value. A short comment will record the fixed password and the return value. Nothing new needs a test; both existing tests should still pass unchanged.